The JSON settings that SerializableData uses for its ScriptableObject data keep their own hand-written list of converters, which duplicates the list used by the general game data serialization. The two can drift apart, so any new converter has to be registered twice or SerializableData will serialize that type differently. SerializableData should use the same converters as the rest of game data serialization, maintained in one place.

Today the lazily built s_jsonSettings uses TypeNameHandling.Auto and registers a long, hardcoded collection of converters: the ID converters for card data, customisation, deck presets, evolutive cards, offerings, offering sheets, quests, seasons, shop entries and trading cards, plus the color and Vector3 converters. GameDataSerialization.JSON_SETTINGS probably registers the same set, so every new ID type means editing both places, and forgetting one gives mismatched JSON. I will point Converters at GameDataSerialization.JSON_SETTINGS.Converters. I keep the separate settings object rather than reusing JSON_SETTINGS outright, because this class needs TypeNameHandling.Auto and the shared settings may differ in that or other options.

One catch is that the list instance is now shared, so anything that later adds to one settings object changes the other. That seems acceptable, but it is worth knowing. I still need to check that JSON_SETTINGS is initialised before the first access here and that it really contains every converter this class listed. A test should round-trip a SerializableData holding each ID type, a Color and a Vector3, and the JSON it produces should match what GameDataSerialization produces for the same values.